Clicking the links and menu items that should open documents does not reliably work. This covers output-file links in the results window, the "View Instructions" menu items, the website and change-log links in the new-version notice, and the log-file links in the error dialog. Each one hands a path or web address to the system to open, and when that call fails, the user gets an unhandled error or nothing useful. Every one of these should open the file or page in the user's default program. If that cannot happen, the user should see a clear message instead of a crash.

Today every one of these handlers calls System.Diagnostics.Process.Start directly with a string: a link label's Text, InstructionsManual or Main.InstructionsManual, Main.Pkg.webpage, Main.Pkg.ChangeLog, or a script's HtmlOutfile. In ViewOutputFiles alone there are eight LinkClicked handlers doing exactly this, and the same one-liner appears across many other forms. The code relies on Process.Start handing the string to the shell, which opens it with the associated program; a couple of comments even say so. Nothing catches a failure. That covers a missing association, a path that no longer exists, or a runtime where passing a bare file name to Process.Start no longer goes through the shell by default. Any of these probably surfaces as an exception in a click handler.

Patching each call site with its own try/catch and shell-execute settings would copy the same logic into more than a dozen forms, and they would drift apart. I would rather have one shared OpenDocument routine that every form calls with the same string it passes today. It needs to live somewhere all these classes can reach unqualified, probably a module. That routine is then the single place that asks the shell to open the target and reports a problem to the user. The call sites stay one line each and keep passing the same values.

The helper has to cope with more than local files. The new-version notice passes web addresses, so it cannot assume a file path or check File.Exists before starting. It should also cope with an empty or stale label Text, and with a file deleted since the label was set. ScriptsList already checks IO.File.Exists before opening and shows its own message. That check stays as is, so the helper's error path should not produce a confusing second message there. The comments in ProblemReviewal and TechSSize that describe Process.Start's behaviour will read oddly afterwards and need a look. I also need to search the project for any remaining direct Process.Start calls used to open documents.

A test should pin down three behaviours. Opening an existing file goes through the shell, not a direct executable launch. A nonexistent path or an unassociated extension produces a user-facing message and no exception escaping the handler. A web address string is accepted and passed through unchanged.